The target-item sweep in `TargetLevelItem` is hard to read and maintain. It uses a bare `5` as its stop limit, while the shared `LevelElement` logic measures the same progress against `TargetItemCount`. The two could drift apart silently if the target count is ever tuned. The loop also uses opaque names such as `num`, `num2` and `levelElement2`. It keeps a throwaway index and looks up the same list entry a second time. The goal is clearer code that behaves as it does now and takes its stop point from the shared target count.

`TargetItemWork` returns early and clears `startAcceleration` once `fadeNumberTarget` reaches a hard-coded 5. Otherwise it walks `owner.itemsList`. For each valid element it takes `HowIsPointIn` as `num2` and acts when that is at most 1. For an unlocked piece it stores the loop index in `num` and then fetches `owner.itemsList[num]` again as `levelElement2`. That is the same object as `levelElement`, so the second variable only adds noise. Good pieces get the attack, the dead fx, a hidden render root, a decrement of the good count and an `Empty` state. Bomb, Freeze, Laser and UFO pieces add to the count at most once each, through `passedItems`.

I plan to compare against `TargetItemCount` instead of the literal. That matches how the base class already guards its own sweep. I need to confirm the value this item ends up with. If it is not 5, this is a behaviour change and not only a rename. In that case the nearby comment about "five" should probably be updated too. I will drop `num` and `levelElement2` and use `levelElement` and `i` directly, and I will rename `num2` to `distance`. Keeping a cached index buys nothing, because `i` already is that index. Indexing `owner.itemsList[i]` to set the state is equivalent to writing through `levelElement`. I keep it close to the current form on purpose.

Related tidy-ups in sibling classes fit the same pass: fixing the `dadFxObj` misspelling, dropping unused fx locals, and giving clearer names like `ratio`, `bonus` and `effected`. A test should check three things. Acceleration stops exactly when the count reaches `TargetItemCount`. Each bomb, freeze, laser or UFO piece adds one only the first time it is passed. A good piece within range ends up `Empty` and bumps the count once.